The screen tests always open the sales-entry form with XmlPrintMode fixed at 0. Print behaviour depends on that setting, so tests cannot exercise the other print modes. Tests need to be able to open the form with the header entered under a chosen print mode.

HeaderTests.OpenWithHeader builds a fresh database and inserts customer 1001. It calls WriteSettings with no arguments, so the common settings file always carries XmlPrintMode 0, and then it opens the form and validates the customer code. The new F9 and Shift+F3 print tests, and the print-after-F12 tests, probably need to vary the print mode. Today the only route to that would be to bypass the shared helper. I would rather not copy its setup into each print test, or push a second XmlPrintMode element through WriteSettings' strExtra.

So I give WriteSettings an optional intPrintMode that goes straight into the XmlPrintMode element. OpenWithHeader gets a matching optional parameter and passes it through by name. Both default to 0, so every existing caller keeps the current file, and only tests that ask for another mode change. A test should check that a non-zero mode actually changes what the form does when printing.